When the House scene loads, the cat should stay where it starts until the player clicks. Right now its remembered click target appears to default to the origin rather than its starting spot, so it can drift before any click. Clicks on locked zones must leave it in place too.

The scene builder wires the house InputHandler with the player, sprite, animator, camera, a speed of 5 and its references, but it never sets clickPosition. That field is therefore probably left at its default of the zero vector, while the cat starts at x = -17 on the ground floor. If the handler steers the player toward clickPosition, the cat has a stale target at the origin from the first frame. It would walk right until the shut garage door stops it, or drift as soon as any later logic uses the stored target. The house tests expect the cat to still be at x = -17 after clicks on a locked zone and on another floor's interactable.

The simplest fix is to seed clickPosition with the cat's starting spot, (-17, 0), in the same Wire call that sets its other fields. I prefer that to changing the handler, because the handler's behaviour after a real click is correct. The vector must match the player's start position, so I'll check it against where the player is placed. The street handler probably starts the cat at the origin, so the default already fits there, and its test that a click on nothing leaves the cat at x = 0 should pin that down. A house test should assert that the cat has not moved and is not moving after clicks that should do nothing.